Finishing the crane level sets the unlocked level to 6 unconditionally. A player who has already unlocked further levels and replays it loses their progress. Replaying any level should never lower unlocked progress, and the tests should cover this for both the boat and the crane.

In CraneClawCollision, CallLevelSuccess writes PlayerPrefs "UnlockedLevel" = 6 every time. On a replay this can overwrite a higher value. The boat path probably already guards against that, since its test only checks that 6 stays 6. A test starting at 6 cannot catch a regression, so I'll start from 8. I'll wrap the crane's write in a check so it only raises the value when the stored level is below 6. A max-style guard is the simplest fix and matches what the boat should do.

I'm renaming the test to TheBoatAndTheCraneNeverLowerProgress. It loads level 6 and touches the boat goal, then loads level 4 and moves both containers onto ContainerPositionObj. UnlockedLevel must stay 8 after each. Separately, the World setup no longer primes Currency.GetCoinAmount. So the coin test seeds Coins to 50 and expects 250, which shows the coin cache reads stored prefs. I'm also adding a check that the fail panel eventually logs "[ads] video".